Under Mono, opening any SQLite connection fails. The app registers custom SQLite functions, and the byte-size and hex function classes fail to load because Mono has no PresentationFramework, which holds the IValueConverter their converters depend on. The custom functions have to load on Mono so that connections open. Windows behaviour and the public converter members should stay as they are.

At present MyByteConvert declares a public static field of type FormattedByteSizeConverter, and MyHexConvert declares one of type HexConverter, each initialised when it is declared. Both converters implement IValueConverter, which lives in PresentationFramework. Mono has no PresentationFramework, so when the runtime loads either function class it has to resolve the converter type for the static field's layout, and that fails. System.Data.SQLite binds every registered function when it opens a connection, so one class that cannot load blocks every connection, including ones that never call these functions.

I'll replace each field with a static property of the same name and type that returns the instance held by a private nested static class. Resolving the converter type then happens inside that nested class, and only when the property is actually used, so the outer function classes can load on Mono. Removing the field initialiser alone would not help, because the field's type would still be part of the class's layout. Callers keep reading ByteConverter and HexConverter by the same names. One catch is that these names become read-only properties, so any code that assigns to them will stop compiling and needs checking. A test should open a connection with the functions registered and confirm the converter instance stays the same across calls.